The footer checkbox test only asserts that the pixels in a strip along the bottom of the cell area differ before and after the footer is enabled. Any repaint or layout shift would pass that. The test should confirm that a footer, painted in the header style, actually appears there, and that it is absent beforehand.

Today FooterCheckBoxShowsAFooterStrip grabs a 40×20 strip just above CellArea.Bottom, ticks checkBoxFooter, and asserts only that the pixel string changed and that CellArea.Bottom moved up. "Changed" says nothing about what got painted. A shifted cell row, a different selection highlight or a partial repaint would all satisfy it, so the test never really shows a footer strip.

The footer is drawn as a header strip using SystemColors.Control, a colour the cells don't use. That gives a specific signature to check for. Pixels appears to join ARGB values with commas, so I'll search for SystemColors.Control.ToArgb() followed by a comma, which should keep it from matching inside a longer number. Before the checkbox is ticked, the strip must not contain that token. After ticking, it must. I keep the CellArea.Bottom assertions and the untick-restores-bottom check unchanged. The assumption is that the test theme never paints cells in Control colour. If a dark mode happens to use it, the first assertion will catch that.